Two names in the star-drop control are misspelled and read as errors. The `CreateStar` parameter is called `startCount`, but it holds the number of stars to drop, not a starting value. The local list of stars under the pointer during a drag is called `sars`. Both should be renamed so they match what they hold, with no change in behaviour.

`CreateStar` returns early if `IsPlayStar` is true. Otherwise it stores the score callback in `AddScore` and starts the `StartPlayStar` coroutine with the count and the target score. The comment on that call says the first argument is the number of stars to drop, yet the parameter is named `startCount`. That name suggests an initial value and misleads anyone reading the signature. In the gesture handler's Updated case, the list returned by `CCCollider.GetComponents<GameMoveStar>` is named `sars`, which is simply a typo. I am renaming these to `starCount` and `stars` instead of adding comments to explain them, because the names are the problem.

Both renames are local. The first is a parameter, so callers passing it by position are unaffected. I still need to check subclasses or other callers for named-argument use of `startCount`, because that would break the build. The second is a local inside one case. Behaviour is unchanged, so compiling and a quick drag-collect check are enough.